The C10 gateway test comments begin with tags such as "C1", "C2", "C4" or "C3 + C5". These look like item numbers from some checklist, but nothing in the test code explains them. A reader can't tell what "C9" means without outside context, and the tags will go stale if that list is ever renumbered. Each comment should say only what its test checks, in plain words. That keeps the tests readable on their own. The test names, attributes and assertions should stay exactly as they are.

In this test file, each [Fact] attribute has a trailing comment that starts with one or more short codes. MainForm_FirstRunSavesSettingsStartsAndHidesOnClose has four of them: C1, C3, C7 and C9. FirstRunCancelLeaves has "C1 first run cancelled". SettingsSaveRebuildsTheServices has "C2:", SessionEnd_ClosesAndStopsTheWorkflow has "C9:", OrderMessage_EscapesSeparatorsInNames has "C4:" and DatabaseView_ShowsResultsItemsAndOrders has "C8:". The text after each code already describes the behaviour under test, such as the first-run dialog saving c10_config.json, a log off closing the window instead of hiding it, or escaping separators in the PID names. The codes themselves are opaque. Nothing in the file defines them.

I could add a legend somewhere that maps C1 through C9 to meanings. That would keep the tags alive, though, and put their upkeep on whoever touches these tests next. Since each description already stands alone, I'd rather just drop the prefixes.

Some edge cases need care. In the MainForm comment the codes are mixed into the text ("C1 first run...; C3 Start/Stop; C7 server status and log; C9 close hides"). I strip each code but keep the semicolon-separated phrases and their order. In "C1 first run cancelled" the code has no colon after it, so I remove only the token. Where "C2:" or "C4:" is followed by text, the colon and space go too, so each comment starts directly with its description. The Russian "Просмотр БД" label stays word for word, because it names the real button caption.

The same prefixes appear in the companion test file: "C2", "C4" several times, "C3 + C5", "C6" and "C5". Those need the same cleanup there so the two files stay consistent. I should also search the rest of the test project for any other comments that still carry these tags. No code changes at all, so there is nothing new to test. I only need the suite to build and pass unchanged, which confirms that I touched comments and nothing else.